The labels on the native registration form (first name, last name, address, city, province, country, postal code, phone, email, and the continue button) do not come from the application's locale strings. Users who run the app in another language still see these labels untranslated, while the rest of the dialog is localized. Each of these labels should show the text for the current locale, taken from the same locale strings the rest of the app uses, so the registration step looks consistent and can be read in every supported language.

The registration view model already exposes commands for the dialog, such as the lazily created cancel command that invokes CloseDialog, and it can reach the locale manager through LocaleManagerProp. It does not yet give the view any localized text for the form fields, so the labels cannot be bound to translated strings. The simplest fit is to put a group of read-only string properties on the view model, one per label, each returning LocaleManagerProp.GetString with the matching key from LocaleKeyDefinitions. The XAML can then bind to them the same way it binds to the commands.

I prefer getters that look the string up on every read over caching the values in fields. The lookup is cheap, and the getter always reflects whatever locale the manager has at binding time. These properties raise no change notification, so a language switch while the dialog is open probably will not refresh the labels. That is acceptable for a modal registration step, but it is worth a look. A value converter or static resources in the view would also work, but the view model already owns the locale manager, and keeping the text there keeps the view free of locale logic. The locale key definitions probably live in, or are reached through, the native Dialogs namespace, so that namespace needs importing.

Beyond this class, the ten keys have to exist in LocaleKeyDefinitions and have entries in every locale resource. A missing entry would likely show up as an empty or fallback label. The registration user control's XAML also needs its hard-coded label text replaced with bindings to these properties. A test should check that each property returns the locale manager's string for exactly its own key, so two labels cannot end up wired to the same key, and that a non-default locale produces the translated text.